Loading a save can leave a province with the wrong promoter for its reforms. When a reform's promoter was saved as empty, the load skips that field, so whatever character the province held before the load (for example from the session just played) stays attached. Promoters should be restored exactly as they were saved: an empty entry must produce an empty promoter, the same way the tax collector and owner already do. This matters because stale promoters carry reform progress and character links into a game where they never existed.

Right now the province loop restores each promoter_* field on ps with the same pattern: if the saved string for that index is not the "null" sentinel, it looks the key up in DicoPJs and assigns the result. If the string is "null", nothing happens. The comment above the block says as much: unlike TaxeCollector and owner, a promoter saved as "null" is not assigned, so the field keeps its pre-load reference. That works on a fresh scene where every field starts empty. It goes wrong when a save is loaded over a live game, or when a province had a promoter that was later cleared before saving. The stale character survives the load.

The fix is to give promoters the same semantics that comment attributes to TaxeCollector and owner: clear the field first, then set it from the save if the entry is not "null". I prefer an unconditional reset before each existing if over adding an else branch. The reset is one line per field. It keeps the existing if blocks untouched, and it makes the ordering obvious: empty first, then filled from data. An else would work equally well. But with around forty nearly identical blocks, a leading assignment is easier to check by eye. Any missing field would stand out as a gap in the column. I also rewrite the comment so it says promoters now behave like TaxeCollector and owner. I leave the note that any other text must be a DicoPJs key, because a missing key still stops the load, and I am not changing that.

The optional reforms need more care: MerchantMilitia, HanColonists, SettlingManchuria, OpiumSuppressionOffice, AbolishBeg and RevenueInvestigationOffice. Their arrays can themselves be null, probably in saves written before those reforms existed. The existing code tests the array for null first and relies on && short-circuiting so a missing array is never indexed. For these I clear the field only when the array is present. If the array exists, the save has an opinion for every province, and "null" must mean empty. If the array is absent, the save says nothing about that reform, and this change does not reach that case. Those fields keep whatever the scene already holds, as they do today.

There are several edge cases. A "null" entry now always yields null, regardless of prior state. A valid key still resolves through DicoPJs exactly as before. An unknown key still throws from the dictionary indexer, but now the field has already been cleared. That hardly matters, since the load aborts anyway. The short-circuit ordering on the optional arrays stays, and my guard uses the same null test, so no new indexing into a possibly missing array is introduced.

Nothing else should need to change for this. Still, I want to look at whatever reads these promoter fields after load. Any code that assumed a leftover reference would be there may now see null where it previously saw a character, and it should already handle null, since fresh scenes start that way.

A test should load a save in which a province has a promoter set to "null" after first putting a character into that field. It should assert that the field ends up null. A second case should confirm that a valid key still restores the right character from DicoPJs. A third should load data whose optional reform arrays are missing, and confirm that nothing throws and those fields stay unchanged.